The counters, system counters, configuration and user configuration stored procedures are resolved under the shared configured schema, not the schema each one lives in. They should resolve to their own schema, as the systems and columns groups already do, so calls reach the right procedures.

In StoredProcedureNames, Counters, SystemCounters, Configuration and UserConfiguration are built from Config.Schema. Systems and Columns get a literal schema name instead. The database scripts define these procedures in their own schemas, for example [systemCounters].[UpdateSystemCounters] and [systemCounters].[CreateSystemCounters]. So a name built from Config.Schema probably points to a procedure that is not where the call expects it. I will pass "counters", "systemCounters", "configuration" and "userConfiguration" to match the schema names. The spelling has to match the scripts exactly.

I am not changing Config.Schema itself, because CKeys, BackwardsStorage and probably other groups still depend on it, and they stay as they are. The system counters procedures now take new INT parameters such as @id_system and @next_key_line. The code that passes those parameters still needs a look. A test should check that each of the four groups produces names under its own schema, and that CKeys and BackwardsStorage still use Config.Schema.